On Mono, the scan list view does not keep its rows in their original order when no column sort is active. The rows come back shuffled, so the row numbers no longer count up in order. This shows after switching tabs and reloading the list. Only two or ten rows can hide the problem, because a small list may happen to keep its order. Rows should stay in the order they were loaded until a column header is clicked. The first click sorts ascending and the second reverses, and this must also hold for a long list.

ListViewColumnSorter.Compare returns 0 for every pair when Order is SortOrder.None, on the assumption that "all equal" means "leave alone". That holds only if the sort is stable. Mono's sort is not, so equal items can be reordered. The list then loses its load order whenever the sorter runs in the None state, which probably happens when the view is refreshed. I'll have Compare fall back to the items' ListViewItem.Index in that case, which sorts the rows by their current position and returns exactly what is there. That is better than detaching the sorter, because then the None state would depend on who else touches ListViewItemSorter. It is also better than a stable sort of our own, which would replace the platform's sort routine. The class summary needs updating, since "leaves every pair equal" is no longer true.

The test ColumnClicksSortAndReverseAfterTheLogsTab currently adds its ten extra rows partway through, and with so few rows the bug can slip past. I'll move the insert to the start and make it thirty rows with paths E:\z.exe downward, giving 32 rows in all. Then, right after the tab dance and View("radioButton12"), I'll assert that column 0 reads 1 through 32 in order, which pins down the unsorted state.

After the first click on column 1, I'll check that the paths equal their own case-insensitive ordering, with D:\Tools\b.jar first. After the second click, E:\z.exe should come first. Clicking column 0 twice should give 1..32 and then 32..1.